Two loading problems need fixing. Asking the game to reload a second time before the first reload has started signs in to the server twice. This applies to both the normal reload and the splash-screen reload. The user state should be fetched once per reload, whichever request comes last.

Loading the user's data also breaks when the server reports two trainings for the same fighter, or a training for a fighter the gym doesn't know. After that, resting fighters and quests never load. Such trainings should be tolerated, and the rest of the load should finish.

In `ReloadGame` and `SplashReloadGame`, the pending reload is "cancelled" by passing a fresh `WaitAndReloadGame(...)` enumerator to `StopCoroutine`. That enumerator was never started, so nothing stops. Two quick calls leave two delayed reloads running, and each one authenticates. I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field. Each entry point stops that handle if it is set, then stores the new one. The normal path uses a 2f delay. The splash path uses 0f or 1f depending on `currentReconnect`. Because both paths share the handle, a later request of either kind replaces an earlier one. I considered bailing out when `isReloading` is set. I rejected it because the latest request should win and restart its delay. `StopAllCoroutines` is also wrong here, since it would kill unrelated work on the manager.

In the training loop, the fighter is marked as training only inside the `AllFighters.ContainsKey` guard. `trainingFighters.Add` runs outside that guard. A duplicate fighter id throws on `Add`, and an unknown id throws on the `AllFighters` lookup. Either way the loop aborts before the resting fighters and quests are processed. The fix is to move the assignment inside the guard and use indexer assignment, so duplicates overwrite.

For tests, I'll wrap the server's `Authenticate` handler to count calls. Starting and then calling `ReloadGame` twice should total 2. Calling `SplashReloadGame`, running a few frames while it is probably still waiting, and calling it again should bring the total to 3. A second test adds a duplicate training and one for fighter 999. It then asserts that the quest count matches the server and that the first resting fighter is flagged as resting.